When a track is written out as GPX 1.0, its segments are not kept. Every point from every segment ends up in one flat list, so a track with gaps, such as pauses or separate legs, loses those breaks when saved. Saving should keep one segment per source segment, each with its own points in order, so that reading the file back gives the same segments. This file also needs to build cleanly against the current core types.

Right now the GPX 1.0 export walks each `trks.trkseg`, locks `seg.TrackPoints`, and converts every point with `Create1_0Waypoint`. It appends all of them to a single `List<GPX1_0Waypoint>` and assigns that to `gpxTrack.trkseg`. That treats `trkseg` as an array of points, not as an array of segments, so segment boundaries disappear. The importer is being changed to match: it will build one `trkseg` per `GPX1_0TrackSegment` from its `trkpt` array. The writer has to produce the same shape, or export followed by import still collapses everything.

I'll keep the outer list but type it as `GPX1_0TrackSegment`. Inside the loop I'll collect each segment's points into their own list while still holding the lock. After the lock is released, I'll wrap that list's array in a segment with `trkpt` set and add it. A segment whose `TrackPoints` is null is skipped entirely, as it is today. An empty but non-null list produces an empty segment, which the importer accepts because its `trkpt` is an empty array, not null.

The core types need attention too. The bare `GPX.TreeNodeType.Nothing` in the two waypoint-move paths should be fully qualified as `OMN2Core.GPX.TreeNodeType`, probably because the short name is ambiguous in this namespace. `Create1_0Waypoint` should take the `Waypoint` type that the track points actually have, rather than `OMN2Core.Waypoint`. A test should export a track with two segments of different lengths to GPX 1.0, re-import it, and check the segment count, the points per segment and their order.